The dragged extra-card copy needs a way to update whether it can be dropped again once it lands: it should stay put when it sits in an extra card slot, and stay droppable anywhere else. The card's team-colour lookup also has to use the helper's current name, as its sibling scripts do.

DragCard tints its icon by writing the team colour into the material's _TeamColor property through TeamHelper.GetColorForTeam. Other scripts are moving to a single TeamHelper.GetTeamColor call for the same purpose, so this card has to follow or it will no longer build once the older name goes away. Separately, the card has a CanBeDropped state, but nothing works it out from where the card currently is. After a drop, the owning logic (probably ExtraCardViewPrefab or the slots) needs to ask the card to re-evaluate.

I'm deriving the state from the transform parent rather than passing a flag in. If the card has no parent, or its parent has no ExtraCardSlot component, it remains droppable; otherwise it is locked. The null-parent check matters because a detached copy would otherwise throw. Whoever calls SwitchState after reparenting still needs a look. A test should cover a card with no parent, a card under a plain object, and a card under an ExtraCardSlot.